The product data load reports the wrong origin state in pro_combCUFOrig. When a product has TQUFORIG filled in, the load sends '35' instead of the stored value. When TQUFORIG is empty, it sends the empty value instead of the '35' default. The fuel-origin state reaches the terminals wrong for every product that sets it. The load should send the product's own origin state whenever one is recorded, and fall back to '35' only when none is. A regression test should lock this in.

The product query builds pro_combCUFOrig from IIF(NOT EMPTY(E.TQUFORIG), '35', E.TQUFORIG). The condition is inverted: a filled TQUFORIG yields the constant '35', and an empty one passes through as is. The intent is clearly "use the stored state, default to '35'", so I am dropping the NOT and keeping the same two branches. I considered rewriting it as a different conditional, but the existing IIF/EMPTY form is the smallest and most obvious fix.

The existing load test inserts product 9101 into ESTOQ009 without TQUFORIG. It checks the description, barcode, price and store data, but nothing about the origin state. That is why the inversion went unnoticed. I will add TQUFORIG to the insert with 'PR' and assert that the tbProdutoDados row for 9101 has pro_combCUFOrig equal to "PR". I chose a value that differs from the '35' default on purpose. Under the old expression 'PR' comes back as '35', so the assertion fails before the fix and passes after it. A value equal to the default would prove nothing. The new column goes into the insert list between TQIPV and TQDATALT, and its value goes in the matching position, so the column and value lists stay aligned.

The other branch is the empty TQUFORIG falling back to '35'. The new assertion does not cover it; a second product with an empty TQUFORIG would be needed for that, and I may add it later. The paging change elsewhere, which returns an empty cloned table when the offset runs past the end, is independent of this test. The test's one-store, one-product data does not exercise it.